In BoneChain, the solve-plan code refers to the backward-solve step by its fully qualified name, StrikePose.SolvePlan.BackwardSolve, in two places. Other phase types are written by short name. This is noisy and inconsistent. The references should read like the rest without changing behavior.

BoneChain builds its solve plan by adding a SubBaseSolve phase followed by one backward-solve entry per index in subPhase.backwardSolves. Later, the solve loop switches on phase type, with a branch that calls SolveBackward with startBoneIndex. Both spots spell out the full namespace path StrikePose.SolvePlan.BackwardSolve, while SubBaseSolve and EffectorSolve appear unqualified. The cleanest fix is to import the StrikePose.SolvePlan namespace at the top of the file and use the short name BackwardSolve in both places. A type alias or a local helper would be heavier than the problem needs.

The main risk is ambiguity. If another BackwardSolve type is visible in the StrikePose namespace or in any imported namespace, the short name would bind to the wrong type or fail to compile. That still needs a check across the project. This is a pure rename-in-place, so behavior should not change. Existing tests covering backward solving should pass unchanged, and a successful build is the real check.